When the CDN serves an updated Database table, the game keeps reading the old values, so the downloaded data never takes effect. The table container the game builds should be the one both scenes actually use. Then a table changed on the server is the table gameplay code resolves.

Today `Tables()` makes a brand-new `SOContainer` with `ScriptableObject.CreateInstance`. It fills its `array` with one asset per JSON file under `Resources/DB/Tables`, sorted by ordinal name and loaded by type through `GenericUtils.GetTypeAtAnyPrice`. That instance is not linked to anything a scene references. Whatever the scenes read, and probably whatever the CDN update path writes into, is a different object, so served table changes can't reach `BaseModel`. The fix is to load the shared container asset with `Resources.Load<SOContainer>("DB/Tables")` and fill that one, rather than wiring the fresh instance into each scene by hand. I'll update the comment to say so.

Two edge cases matter. The container asset must exist at that path, or `Load` returns null and the next line fails; I still need to check that it does. Also, because the asset is now shared, calling `Tables()` again rewrites its array in place. That looks harmless since the contents are rebuilt the same way each time. A test should start the game with the server serving a modified `FreeRaceMetaZalviRel.json` from the first scene on. It should assert that the CDN request for that file returned 200 and that the resolved `BaseModel` reports the changed `costValue` of 777.